On the order receipt, the customer's name, address and phone numbers are not always shown as typed. An address like "3 Sea View <gate 2>" gets garbled, because the angle brackets are read as markup. These fields should appear exactly as written, on the order, complaint and reservation receipts alike.

Right now the receipt fills `rname`, `raddress` and `rphone` by assigning the raw customer strings straight to the labels' `Text`. A Label writes its text into the page as it is, so any `<`, `>` or `&` the customer typed is taken as markup. A bracketed note in the address then vanishes or distorts the layout. I could swap the labels for controls that encode on their own, or encode the data when it is saved. Encoding with `HttpUtility.HtmlEncode` right where the receipt is built is smaller, and it leaves the entered data untouched. I keep the name join with `' '` and the phone join with a comma, and I encode the whole joined string.

The complaint and reservation detail pages build the same three fields the same way, so they need the same treatment. It is probably worth checking whether `address.InnerText` already returns decoded text, so nothing ends up encoded twice. A test should sign in, open a receipt on each of the three pages, and assert that `raddress` reads back exactly "3 Sea View <gate 2>".